The picture-drawing code in this form is hard to follow. The two flags that control drawing are called malen1 and malen2. The height offset shared by the sliders, the open-picture button and the edit buttons is called Hilfe2. The brush in the mouse-move handler is called Malen, and the digit filter's parameter is called Text1. None of these names says what the value means, so every reader has to trace the code to learn which flag allows drawing and which marks an active stroke. I want clear German names throughout. Behaviour must stay exactly as it is.

Right now drawing on pb_Fotoanzeige_Bilder runs on two booleans. malen1 is set true by the edit button and the new-picture button, and set false when a picture is opened. malen2 is true only between MouseDown and MouseUp, and only while malen1 is true. MouseMove fills an ellipse when malen2 is set. The comments already have to explain which flag does what, which shows the names do not carry that meaning themselves. I plan to rename them malenErlaubt (drawing is allowed) and malenAktiv (a stroke is in progress).

Hilfe2 has the same problem. It holds tb_Höhe_Fotoanzeige.Value - 50, and every size calculation uses it as (50 - Hilfe2) * 5. Its name also sits right next to the unrelated string field Hilfe. The comment in MouseMove even points out that the brush width is kept apart from Hilfe2, which shows how easily the two get mixed up. Höhenversatz describes it accurately as an offset derived from the height slider, so I use that. I leave Hilfe and checkPrint alone. Their uses are elsewhere, and I would need to look at them before choosing names, so they are out of scope here.

Inside MouseMove, the local SolidBrush is called Malen. That reads like the verb or like the old flag names. Pinsel fits better beside the existing Pinselbreite. In Zahlen, the parameter Text1 becomes eingabe, which pairs with the local ausgabe. Zahlen is public, and renaming a parameter can break callers that pass it by name. Any caller using the named argument Text1 needs checking, and probably none exist. The long chain of character comparisons stays as it is. Replacing it with char.IsDigit or a set lookup would be a behaviour question, because IsDigit accepts non-ASCII digits, and that does not belong in a pure rename.

I am deliberately not restructuring anything else. The two slider Scroll handlers stay duplicated, as their comment asks. The size formula stays repeated at each site rather than pulled into a helper. That keeps this change reviewable as a rename with no semantic difference. The comments that mention the old names get rewritten with the new ones, and I rewrap their lines where the longer names push them past the usual width. The arithmetic examples in them stay unchanged: 50 gives 250 px, 20 gives 400 px, 100 gives 0 px, and width is Breite × 7.

These names are private fields, locals and one parameter of the public Zahlen, so apart from callers passing Text1 by name the only risk is a missed occurrence somewhere else in the class. A leftover reference would fail to compile, so the build itself catches it. The designer file probably wires up only the event handlers, whose names do not change, but a quick search for malen1, malen2 and Hilfe2 across the project is worth doing. Umlauts in identifiers like Höhenversatz are legal C# and already appear in existing names such as tb_Höhe_Fotoanzeige, so the encoding is not a concern.

For verification, behaviour must be identical. Drawing must happen only after pressing the edit or new-picture button and holding the mouse. Opening a picture must disable drawing. The picture box size must still follow both sliders with the same formula. Zahlen should still return only digits, '.', ',' and '-'. An empty or filtered-out input should still give "".